In GoldShine, the loop that measures the horizontal extent of the visible characters in a text range names its loop variable `ci0`. The trailing zero makes it look like one of a numbered series, which makes the code harder to read. The variable should get a plain name, and behaviour must stay exactly the same. This matches similar name cleanups across the codebase.

In GoldShine, a loop goes from `first` to `last` inclusive over `info.characterInfo`. It skips characters that are not visible and widens `minX` and `maxX` using each character's `bottomLeft.x` and `topRight.x`. The per-character value is called `ci0`. The suffix suggests there is a `ci1` or an earlier `ci`. Within this loop that is misleading, and it makes a reader look for a sibling variable. I'll rename it to `ci`, which is the usual short form for character info.

The rename is local to the loop body. Before I do it, I still need to check that no other `ci` is declared in the enclosing method scope, because C# rejects a nested local that shadows an outer local. Nothing else changes. The bounds, the visibility check, and the `Mathf.Max(1f, maxX - minX)` guard that keeps the width at least 1 when nothing in the range is visible all stay as they are. No new test is needed beyond confirming that it compiles and that the shine still sweeps across the same width.